The state behaviour that sets a game unit's target and friend/enemy/neutral IDs crashes with a null reference when the unit lacks a SimpleMover or Sensors component. Units without these components should be handled quietly, with whatever settings apply still set and the panel still deactivated.

Right now SMBSetGameUnitVar fetches Sensors and SimpleMover with GetComponent and uses them without checking. The Target input writes sm.targetUnit, and the Friend, Enemy and Neutral inputs call sens.setFriendID, setEnemyID and setNeutralID. If a unit has no SimpleMover, GetComponent returns null, so any connected Target input throws before panel.Deactivate() is reached. The same happens with a missing Sensors. That probably leaves the panel active.

SMBSetTarget and SMBSetFriendship can bail out early because each depends on only one component. This behaviour is different: it can still do useful work with either component alone. So I guard each block on its own component, sm for Target and sens for the three ID inputs, and panel.Deactivate() always runs. A test should cover a unit with only Sensors, a unit with only SimpleMover, and a unit with neither. In each case it should check that no exception is thrown, that the available settings are applied, and that the panel is deactivated.